The BLR profile template overlay in the SRW viewer is tied to the wrong packet type. It only draws for LE GFSK packets and asks for the template with an LE GFSK packet format, so BLR (coded) measurements never get their profile template. The overlay should follow BLR packets. Its failure report should also use the error levels the applet now uses.

Right now the overlay update clears the trace and returns unless the packet type is BlePacketType.LeGfSk and there is at least one measurement point. The template request builds a PacketFormat with PacketType set to LeGfSk, yet it also passes blrCodingScheme as the CodingIndicator. That mix makes no sense, since a coding indicator only applies to coded BLR packets. The method is meant to produce the BLR profile template, and its own failure message says so. So I'll switch both the guard and the format to BlePacketType.BLR. I'm keeping the zero-point check, because it still protects the interval calculation in GetTemplateTraceData from dividing by zero. I also need to fix the comment above the guard, which still says LE GFSK.

In the catch block the report is raised at ErrorReportLevel.Error. The rest of the applet is moving its Error and Critical report levels to CriticalError, probably to match the updated error-reporting level set. I'll do the same here so the level stays consistent. A test should check three things. A BLR packet with a nonzero point count fills the overlay. Any other packet type, or zero points, leaves it empty. A failing template lookup clears the trace and reports at CriticalError.